The routine that spawns a follow-on particle generator from a particle reads its mask argument with bare numbers: 1, 2, 4, 8, 16, 32, 64 and 128. Only three of these have comments (speed, scale, alpha), so it is hard to tell which property each bit copies or whether it matches what callers pass. I want each test to read by name, using the project's existing named mask values, with behaviour unchanged. The file also pulls in an interop namespace that looks unused, and that should go. Both make the particle code easier to read and change safely.

This routine takes a source and destination generator, a particle (`_boulette`), an angle and an integer `_mask`. If `_generateurDst` is not null, it copies the sprite target. Then it tests the mask bit by bit. Bit 1 starts a new generator through `Ark_PartStartGenerator` and returns null if that fails. Bit 2 places the new generator at the particle's sprite position. Bit 4 adds `_angle` to the start angle. Bit 64 copies the speed range, bit 8 the scale settings, bit 16 the alpha and fade settings, bit 32 the flags and bit 128 the current frame. At the end, if bit 1 is clear, it creates particles directly on the reused generator through `Ark_GenCreateBoul`. Every check is a literal number, and only speed, scale and alpha have comments. The coordinate, angle, flag, frame and generator bits have to be worked out from the body.

The project probably already has a `MSK_RECURS` enum that names these bits: GEN, COORD, ANGLE, SCALE, ALPHA, FLAG, SPEED and FRAME. I'll use its members in place of the literals. Before I trust it, I need to check that each member's value is the same as the literal it replaces: GEN 1, COORD 2, ANGLE 4, SCALE 8, ALPHA 16, FLAG 32, SPEED 64, FRAME 128. If any differ, the swap would quietly change which fields get copied. Once the names are in place, the comments saying speed, scale and alpha repeat the names, so I'll drop them.

I'll keep `_mask` as an `int` and cast each enum member to `int` at the point of the test. I could change the parameter to the enum type instead, but then every caller would have to change too, and I want this to stay a local readability fix with no effect on callers. The cast costs almost nothing and keeps the signature as it is. The same goes for the final check that decides whether to create particles directly. It must keep testing that the generator bit is clear, with `== 0`, so the reuse path works as before. The order of the checks, the early null return and the default angle branch all stay as they are.

The file also has a `using` for `System.Runtime.InteropServices.ComTypes`, which the particle code probably does not need. I'll remove it and confirm the file still compiles, since a name clash or hidden dependency would show up there. No other file should need changes.

Since behaviour should not change, a test should pin down the mapping. Each single-bit mask should copy exactly its own group of fields: coordinates from the particle's sprite, the angle offset, speed, scale, alpha and fade, flags, and frame. A mask without the generator bit should still create particles on the destination generator. A null destination should still leave the result unchanged.